Volume pricing picks the wrong tier. The quantity-break price is chosen from the item's barcode number rather than from the quantity being bought, so discounts based on how many units are purchased come out wrong. The tier should follow the purchased quantity.

In this pricing block, after the group discount is worked out, the code calls myClass.GetVolumePrice with dBarcodeNum as its first argument, along with the five prices and the tier thresholds dNumPrice2 through dNumPrice5. It then takes dPriceBD1 only if it is lower than dPrice. The thresholds are quantities, so the value checked against them should be a quantity too. Passing the barcode number means the tier depends on an arbitrary identifier. A large barcode probably always lands in the top tier, and a small one never gets a break. The fix is to pass dNum, the quantity variable in this scope, in that first slot. Nothing else about the call or the dPriceBD1 < dPrice comparison needs to change.

I should confirm that dNum really holds the line quantity at this point and is not some other count. I should also check whether other call sites pass dBarcodeNum in the same way. A test should cover quantities just below and exactly at each threshold and confirm the expected price is used. It should also check that a quantity below dNumPrice2 gives no volume price, whatever the barcode value is.